The incline calibration dialog never shows "Calibration complete", "Calibration failed" or the calibrating message, even though the board reports its calibration progress. The dialog should follow the board's real status so users can see that calibration is running and whether it finished or failed.

UpdateUiString switches on CmdStatus.Success, Fail and Run. In the CmdStatus enum these names come after UnknownFailure = 0x05 and have no explicit value, so they are numbered after it. The statuses the board reports are Done, InProgress and Failed (0x02 to 0x04), so none of these cases ever matches, and Status never changes. The Maintenance view model has the same problem with COMPLETED and FAILED. The calibration service filters on FAIL, so OnFailedCalibration probably never runs either. I could give the aliases explicit values, but keeping several names for the same code is what caused the mix-up. I would rather switch every user to Done, InProgress and Failed and delete the aliases.

Deleting them means any other code that still uses those names stops compiling, so the build will show me every place I still need to fix. I also update the comment on UpdateUiString. A host test should open the calibrate dialog from Maintenance, begin calibration, let the board answer InProgress and then Done, and check that status_txt shows "Calibration complete." before the dialog is closed with finish.